The property-grid editor type names are inconsistent. The icon picker is registered as `Icon`, while other editors use descriptive names. After the editor enum is renamed, every member that opens the icon picker needs to point at the new name. Otherwise the code will not compile and the icon drop-downs will stop working.

Two descriptor templates in this file each have an `icon` int field. Its AlfaDMemberAttribute sets HasPicture, EditStyle="DropDown" and DesignEditorType=AlfaPropGridEditorTypes.Icon, so the grid shows a 16x16 icon picker. The editor-type values are being renamed to say what they do. `Icon` becomes `IconSelector`, and elsewhere `LargeIcon` becomes `SelectLargeIconDlg`, `CollectionEdit` becomes `CollectionEditor` and `TextEdit` becomes `TextEditor`. References to the old value will no longer resolve.

This is a rename, not a behaviour change, so I only swap the enum member and leave Group, IsEditable, HasPicture and Description as they are. Other places set `Icon` too, including the attributes in other descriptor templates and runtime code that assigns DesignEditorType from SubType or AlfaIconType. A search for every remaining `AlfaPropGridEditorTypes.Icon` and the other old names has to come back empty. The build is the main check. A grid test should probably confirm that these icon fields still open the icon selector.